An ally monster chosen for the stage party does not survive a restart. The party popup lets a player fill an empty slot from the monster list, tap a monster to add it and tap it again to drop it, and pick a formation. The next login should bring back the same stage party, with the same monsters and formation. It comes back without them, so the choice is lost between sessions. Wanted: a monster joins the party once per tap and leaves on the next tap. The shown battle point follows the party. The party and formation are saved to the server and restored at the next start.

At login, `PlayerHeros` walks the character data from the server. It adds the player's monsters and then reads further lists such as `costume_list`. It does not read the party groups, even though the server keeps them. The picking side probably works already: the party popup and the ally list drive `PlayerHeros.PlayMember` and update `_lblStat`, and the popup saves through `/ally_change`. Restoring is the missing half. A fresh start therefore rebuilds no stage group, and `PlayerPartyManager.GetPartyGroup(PGI_STAGE)` has nothing the player chose.

I will read `group_list` in the same pass, right after the monsters are added. Each group gives a type, an `ally_formation` and up to five monster slots, and I pass them to `PlayerPartyManager.AddGroup`. The order matters because the slots name monsters by id, and they can only be matched once those monsters exist. I could instead fetch the groups with a separate request after the lobby opens. But the login reply already carries them, and a second round trip would leave a window where the party looks empty. Reading them where the rest of the character is built keeps everything in one place.

There are a few edge cases. A player who has never saved a party has no `group_list` at all, so the read must sit behind `HasField`. Groups with fewer than five monsters probably send empty slot strings, and `AddGroup` has to skip those rather than fail to find a monster. I still need to check that `AddGroup` exists with that signature and resolves ids against the monsters already loaded. It must also not duplicate a group if the login data is read twice.

The test runs two device sessions, and each step pins down one behaviour:
- A new player opens the first stage's party popup, and the label ends with the hero's battle point formatted `N0` plus three spaces.
- Tapping an empty slot lists the monsters, and tapping the first monster once makes two members.
- The label then shows the hero's and the monster's battle points added together.
- Tapping the same monster again brings the count back to one and the label back to the hero alone.
- Re-adding it and adding a second monster makes three members.
- Closing the list must send an `/ally_change` that contains the first monster's UID.
- Switching to `FormationType.Defence` must send one with `"ally_formation":"Defence"`.

The second session logs in again and reads the stage group back. Its formation must be Defence, and it must hold exactly two monsters, one of them the first monster. I match that monster through `Status.CHARID` against the saved UID, which probably holds the same id. These checks cover both the round trip to the server and the restore at the next start.